When a help topic isn't in the mapping dictionary, the mapper tries to save the updated mappings to disk. If that write fails, for example because the file is locked or access is denied, the exception escapes Map. The user then gets no help page at all for what is only a bookkeeping step. Lookup should still return the topic and just note the failure.

Today, when Map meets an unknown topic, it traces a warning and stores the topic mapped to itself in _mappings. It then calls File.WriteAllText to rewrite "vallalia.workflow3.help.mapppings" with the whole dictionary serialized. Any exception from that write propagates out of Map, and the comment even says so. Persisting the mapping is a convenience so someone can edit it later; it shouldn't decide whether help opens.

I'll wrap only the write in a try/catch filtered to IOException and UnauthorizedAccessException, and trace a warning with the message. I'm not catching everything, because serialization or programming errors should still surface. The in-memory entry stays set before the write, so later lookups in this session still resolve, and the next unknown topic retries the full rewrite. I'll update the comment to match. A test should make the file unwritable, for example read-only or locked, and assert that Map returns the lowered topic without throwing.